In TimedScreen, the field and constructor parameter named "timer" hold a fixed duration in milliseconds, but the name sounds like a running clock. It sits beside _timeDisplayed, which really does count up, so the two are easy to confuse. Rename it so it reads as a duration.

TimedScreen takes a "timer" argument in its constructor and stores it in _timer. The doc comment says it is the number of milliseconds the page stays on screen. Each update adds elapsedMilliseconds to _timeDisplayed and calls Close once _timeDisplayed exceeds _timer. So _timer never changes: it is the limit, and _timeDisplayed is the real counter. Reading "_timeDisplayed > _timer" makes it look like two clocks are being compared. _timeBeforeSkip already names its threshold clearly, so I'm renaming the field to _displayTime and the parameter to displayTime to match its doc comment.

This is a pure rename with no change in behavior. The strict greater-than stays, so the screen still closes on the first update after the time is exceeded, not when it is reached exactly. Subclasses pass the argument by position, probably, so their calls should still compile. Any caller using the named argument "timer:" would break, though, so I'll search for that. No new test is needed. Any existing close-timing test should still pass.